Several adaption and service methods build an object, store it in a local variable and then return that variable on the next line, which adds noise. The wanted outcome is that these methods return the value directly, with behaviour left exactly as it is, so the mapping code stays easier to read.

In this adaption method, the code builds a WELSAVIO_CBT_TESTING_OPEN from testingOpen's SID, Name, Batch, BeginTime, EndTime, GetTestingRoomSID() and GetTestingSID(), assigns it to a local named entity, and returns it after a blank line. The local is never read or changed before the return, so it only adds length. The same pattern shows up in the testing, publish-log, paper and review result loaders, and I am cleaning them up together so the style stays consistent.

I am returning the constructor call directly and keeping the argument list and its order unchanged. That matters because several of these entity constructors take arguments in a different order from the matching model, so any reordering could still compile and quietly swap fields. I am also keeping the comment that says only the room and session SIDs are stored on the record. Since there is no logic change, the existing tests for this mapping should still pass unchanged. At most, a test could confirm that each field, including both SIDs, lands in the right place on the entity.